When a model is read back from BimPlus, its structural cross-sections come in without any of their sectional properties. A, It, Iw, Iy, Iz, Wply and Wplz are all dropped, even when the BimPlus object carries values for them. Only the material gets through. A model exported to BimPlus and imported again therefore loses these values. Downstream tools then have to recompute them, or work without them. The import should fill in each property the BimPlus section provides, in the same units the export writes, and leave unset any property the source does not provide.

Today the BimPlus-to-STB map from BimPlusStructuralCrossSection to StructuralCrossSection sets Material through the reference dictionary. It explicitly ignores CrossSectionalProperties, and the comment above it says so. The map validates against the destination member list, so the ignore is what keeps validation happy. The result is that every imported section, parametric, compound or general, gets a default properties object, even though the BimPlus model has nullable doubles for each property: CrossSectionalPropertiesA, It, Iw, Iy, Iz, Wply and Wplz.

The fix is to replace the ignore with a MapFrom that builds the properties object from those flat fields. The destination uses UnitsNet quantities, so each raw double has to become the right quantity in the right unit. A becomes an Area in square metres. It, Iy and Iz become AreaMomentOfInertia in metres to the fourth. Iw becomes a WarpingMomentOfInertia in metres to the sixth. Wply and Wplz become a Volume in cubic metres. These should be the units the export direction writes, so a round trip keeps the values unchanged. I still need to check that the export profile really converts to these SI units and not to millimetres, because a mismatch there would scale values by powers of ten without any error.

I am putting the conversion in a small private static method rather than seven separate ForMember calls on nested paths. Built on the base map, it also reaches the included subtype maps, since they inherit the base member configuration. That means I do not have to repeat it per section type. A custom type converter would also work, but it would be more machinery than this one-way, field-by-field read needs.

Nulls are the main edge case. Each field is nullable. When a value is absent, the matching property has to stay null, not become zero, because zero is a real and wrong value for an inertia. So each assignment checks HasValue and otherwise yields a typed null. A section with no property values at all still gets a properties object, just with every member null. I also need an alias for CrossSectionalProperties pointing at ModelExchanger.Shared.Models.Libraries, so the name does not clash with anything else in scope, plus a UnitsNet using. The Excel manufactured and general section mappers are getting import paths that fill the same seven properties, so BimPlus should behave consistently with them.

A test should export a section with known values for all seven properties, import it back, and assert that each one comes back equal in its SI unit. That catches any unit mismatch between the two directions. A second test should leave some fields null on the BimPlus side and check that those stay null while the others are filled. This should be checked for at least a parametric section and a general section, to confirm the included subtype maps inherit the member mapping.